The Bold, Italic, Underline and Strikeout change events in the property editor's layout model report their values the wrong way round. When a font weight or style changes, subscribers get the old and new boolean states swapped, so a toggle button or any other listener that reads the new value shows the opposite of the real state. The events should report the previous state as old and the current state as new, in line with the underlying font change events.

Right now `_onFontStyleChanged` and the handler above it, which reads `FontWeight.Bold` from `e.NewValue`, compute the enabled flag from the new value alone. Each then builds a `ValueChangedEventArgs<bool>` with the flag first and its negation second. Everything else in this file uses this type as old value then new value. The handlers themselves read `e.NewValue`, and the comment says the flag comes from the new weight. So the current flag is landing in the old slot and its negation in the new slot. Anything subscribed to `BoldChanged`, `ItalicChanged`, `UnderlineChanged` or `StrikeoutChanged` that reads the new value therefore sees the inverted state. The fix is to swap the arguments: the negation goes first as the old value and the actual flag second as the new value, in all four places.

I considered deriving the old value from `e.OldValue` instead of negating. I'm not doing that here because the existing design infers the old state as the opposite of the new one, and that choice is outside this fix. One consequence is that if a style change leaves, say, Italic untouched, `ItalicChanged` still fires with a made-up flip; that behaviour stays as it is. I should check whether any subscriber compensated for the swap by reading `OldValue`. A test should set a style with only Underline on and assert that `UnderlineChanged` reports new true and old false, that `ItalicChanged` reports new false, and the same for Bold through the weight change.